The land-registry extract report writes its title as a hardcoded Polish literal. Other reports and tooltips are moving from fixed Polish text to stable, language-neutral keys, probably so a translation step can supply the wording. This report's title should follow the same scheme.

The report writes the title "Wypis z rejestru gruntów" in the TYTUL style in two places. One is the per-unit section, which sets A4 margins first. The other is the fallback for an empty `lista`, where the file still gets a lone title page because a PDF needs a page. I will use `nameof(JRGReport)` in both places. It matches what the stats reports now do with `nameof(StatsReport)` and `nameof(ZsinStatsReport)`, and the compiler checks it if the class is renamed. A shared string constant would also work, but it would not track the type name.

Both paths have to change together, or an empty file would show a different title from a populated one. The "Jednostka rejestrowa: " label stays a Polish literal for now. Whatever resolves keys into display text still needs a look. Until then, the PDF will literally show "JRGReport". A test should check that the TYTUL paragraph carries the same key in both the empty and the non-empty case.